The cache cleaners for Chrome, Safari, Opera and Chromium are hard to read because of misleading local names. The list of user profile folders is called `drives`, and the second-pass variables carry an "X64" suffix that has nothing to do with architecture. The Opera cleaner also sets a `user` value that nothing reads, and the size formatter copies its parameter into a redundant alias. I want these methods to read clearly, with names that say what each value holds. Every path that is scanned, every file that is counted and every size string that is produced must stay exactly as it is today.

Every cleaner in this class starts the same way. It builds a profiles root from HOMEDRIVE plus HOMEPATH with the last segment cut off, lists the subfolders into an array named `drives`, and appends the last two segments of the current user's local application data path plus a browser-specific suffix. The Chrome cleaner and the three Chromium cleaners that look at User Data\Default then make a second pass. That pass takes the first two segments of the local application data path as another root (`strLocal2X64`, built from `strLocalX64`), lists its top-level folders into `drivesX64`, and skips any entry already present in `drives`, compared with OrdinalIgnoreCase, so nothing is counted twice. The Chromium cache cleaner uses only the first pass.

The problem is only the naming. These entries are profile folders such as "C:\Users\ann", not drives. The X64 suffix suggests a 64-bit path split that the code does not do. The inline comments already have to explain what the names hide. In the Opera cleaner, `user` is assigned from `SplittedPath` and never read. In `GetFlexFilesize`, `FileBytes` is a plain copy of `fileLength`.

I'm keeping this a rename inside each method rather than pulling the shared profile enumeration and the two-pass dedup into a helper. The repetition does invite that, but a helper would change the control flow and exception handling in seven places, and that is a separate change to review. I'll call the first-pass array `profileFolders`, the second-pass path `localData`, its root `profilesRoot`, and its listing `localDataProfileFolders`, with `profileFolder` as the foreach variable. The dedup lambda parameter becomes `visited`, which reads naturally against `profileFolders`. It also avoids reusing a name that would shadow the enclosing `profileFolder` local. I'll delete `user` and `FileBytes` outright, since neither has any effect. `SplittedPath` is still used in the Opera method, so only the unused local goes.

Renaming is not entirely free. Each new name must not collide with another local in the same method, and that still needs a check where a method is longer than the part I'm touching. `LocalApplicationData` and `localData` differ enough, and `profileFolder` and `profileFolders` are distinct identifiers. Method scopes are separate, so using the same names in every cleaner is fine. The second pass still reassigns `SplittedPath` from the new `localData` variable, which holds the same value as before, so path construction is unchanged. In `GetFlexFilesize`, replacing the alias with the `long` parameter keeps the same type. The divisions by `Math.Pow` stay floating-point, and the comparison bounds stay exactly as they are.

The comments that explain the two roots and the dedup can stay as they are, because they describe behaviour rather than the old names. Other code that calls these methods should be unaffected, since only locals change and no signature does. A quick search for `drivesX64` or `strLocalX64` outside this file is still worth doing to be certain.

A test should pin down that behaviour is identical. On a temp directory tree with two profiles, one present under both roots, each cleaner should count every file once and visit the same folders as before. `GetFlexFilesize` should return the same strings as before for values in each branch, for example 1100 giving 1.07 KB under the test's culture, and zero and negatives should still give plain bytes. The build should also come out with no unused-variable warning in the Opera cleaner.